The Buy Tickets screen in the item shop is blank, and its purchase handler does nothing. Players who reach it from the shop can't see any ticket packs, can't buy one, and can't get back. It should list the six ticket packs with their ticket counts and a buy button each, show the player's current tickets, and offer a back button to the item shop. Buying a pack should start the purchase flow.

Right now ShowBuyTixScreen has an empty body, so the state draws nothing. PurchaseItemAtIndex is also empty. I'll follow the layout the other goodies screens use. That means the GoodiesBg box over bbRects[0], a group at bbRects[84] holding one boxed row per pack, and each row offset vertically by Metrics.ToDpY(55) times the index. Each row shows the pack's ticket count from BSAndroidEventListenerScript.GetPackTickets in CurrencyMisc style, plus a btnMain buy button labelled btn_buy. Below the list go the currency box at bbRects[90], showing item 8000's quantity, and the BackBtn at bbRects[49], which returns CurrentState to A.State.ItemShop. I'll keep the pack ids in a static array of the BUY_TICKET_1..6 constants, so the button index maps straight to a pack.

For the purchase, the screen sets MainCoreScript.currentLevel to 555 plus the index and loads BuyModeScene. That matches how other errands are routed through currentLevel, so I don't add a separate store call here. BuyModeScene probably reads that value to pick the product. That link still needs a look, as does whether 555–560 collides with any other level code. Tests should click the Nth buy button and check that the right product's purchase dialog is raised. They should check that tickets and the "8000" pref rise only on a paid answer, stay unchanged on a declined one, and that the scene returns to MainMenuScene.